The card (CIB) payment page always opens the payments backend at one fixed address, so it cannot be pointed at another shop server such as a test server. When payment succeeds, it also marks the order with a payment-method value that does not match how the rest of the app, including the Valu flow, records card orders. Card payments should use the configured server and save a payment method the backend recognises as card.

Right now the constructor builds the WebView source by joining a hard-coded payments base address with the PayPage path and the quoted OrderId, OrderNumber and TotalPaid values from App.Lastorder. That hard-coding blocks the new shopping tests, which run against a local shop server and can tell it to answer that an order is paid. I'll send the base address through the same service-address lookup the other managers use, keeping the real address as the default. The path and the quoted query values stay exactly as they are, so the backend gets the same query string.

After payment, the page sets order.orderStatus to Submitted and order.paymentMethod from the old PaymentMethod enum (Electronic). The Valu page is moving to Submitted plus the Payment enum, so I'll use Payment.CrediteCard here. The member name is oddly spelled, but it is the one that exists. The status cast can be a plain int. The System.Linq, FFImageLoading.Forms, UXDivers.Grial and Xamarin.Forms.Xaml usings are unused and can go. A test should check that paying by card loads the page from the configured server and that the updated order is Submitted with the card payment method.